In PhiTextBox, after a line break is inserted at the caret, the caret lands one character past the insertion point. On Windows that is between the carriage return and the line feed, so the next keystroke splits the newline. It should sit after the whole line break. Separately, reading tbIsHitTestVisible on an unset control returns false, though the control should count as hit-testable unless told otherwise.

When index is greater than zero, the handler inserts Environment.NewLine into TextBox.Text at index. It then sets CaretIndex to the position of the next newline found from index, plus one. That search only finds the newline just inserted, so the whole expression is simply index + 1. The comment beside it assumes a one-character newline. On Windows, Environment.NewLine is two characters, so the caret ends up between them. I'll set the caret to index + Environment.NewLine.Length. That covers both newline lengths, and it drops the pointless search. The index > 0 guard stays as it is. A test should insert at a middle index and check that the caret sits right after the full newline sequence, with text typed next landing after it.

The tbIsHitTestVisible attached property is registered with a callback but no default, so its default is false. Code that reads it probably sees false while the inner TextBox is still hit-testable. Giving the metadata a default of true matches how WPF treats IsHitTestVisible. I should still check how tbPropertyCallback responds when the property is explicitly set to true.